Searching departments by name with a result limit gives too few hits for older periods. The limit is used up by newer months before the date range is applied, so in-range matches get dropped. The limit should count only matches inside the requested period.

Right now the data-access query for department names orders every name match across all months, newest first, and applies Take(_searchResultMaxCount) before ToList. Only then does the in-memory date filter run. It has to run in memory because LINQ to SQL cannot translate YearMonthToDateTime. So when newer months match the name, they fill the cap and get thrown away by the range check. The list then comes back short or empty even though matches exist in range. The comment on the query already admits this.

I'll drop the inner Take and put it on the outer query, after the range filter and the ordering. Moving the range into SQL would be nicer, but the YearMonthToDateTime call rules that out. The cost is that every name match is pulled into memory before filtering. I'll update the comment to match.

The test uses a limit of 1 and searches "*部" over April to April. It should still report OutOfSearchCountLimit and return only the 202404 row.